CSI classic .dta records read back with wrong total volume and total open interest whenever the high byte is set. Both totals take their high bits from byte 28, the one coi uses. They should come from their own high bytes so large totals read correctly.

Right now toi is built as byte 28 shifted left 22 and ORed with the UInt16 at offset 20. tvol is byte 28 shifted left 19 and ORed with the UInt16 at offset 17. The comment says the totals reuse coi's byte 28, so coi and both totals share the same high bits. That does not fit the record layout. Each volume and open-interest field is followed by its own extension byte: tvol at 17-18 with byte 19, toi at 20-21 with byte 22. The odd 22 and 19 shifts also leave a gap above the low 16 bits, so a real high byte never lands at bit 16. I'll read byte 22 for toi and byte 19 for tvol, each shifted by 16, the natural place for a third byte. I'll also fix the comment.

The new reader test should pin this down. It writes a .dta file with one record whose high byte is 0 and one whose high byte is 1. Bytes 19, 22, 25 and 28 are all set to that value, with TVol 5000 and TOI 6000. With high byte 1 it should read back 5000 + 65536 and 6000 + 65536. The open-price hi_num handling stays as it is.